The mitsumori panel's partial class does not build: several of its part files declare the same properties, such as ViewModel, and the same constants. Each member should be declared only once so the client project compiles again without changing the panel's behaviour.

This file is probably one part of the partial E010_MitsumoriPanel class. It declares its own ViewModel property of type VmMitsumoriInput and the constants ELLEZA_COL_SAGAKU_NUMBER, ELLEZA_COL_COLOR_2_NUMBER and WARIKAKE_SHORI_KBN_ZENNOMEX_SURYO. Other parts declare ViewModel too, and one of them also declares those ELLEZA and WARIKAKE constants. A partial class cannot hold two members with the same name, so the compiler rejects it. I keep the three constants here and remove the copies from the other part. I remove ViewModel from this file, along with SHOKEIHI_COLOR_OPCD_8, which I believe nothing uses. I also drop the using for K_ESCOMPASS_CLIENT.Logics, which now looks unused.

I still need to confirm that exactly one part declares ViewModel, SystemType and DataKbn. Callers that set Panel.ViewModel from outside the panel need that one declaration. I also need to check that nothing references SHOKEIHI_COLOR_OPCD_8 before I drop it. The real test is a clean build, followed by a quick open of the panel to check that its bindings still resolve.